When a user types a float or double parameter value with a comma, such as "2,5", it is silently read as 25 instead of being rejected. That stores a value ten times too large without any warning. Comma input should be refused as invalid, while "2.5" keeps parsing as 2.5.

For the Float and Double branches, the code calls float.Parse and double.Parse with only NumberFormatInfo.InvariantInfo. That overload uses a default style that allows thousands separators. With invariant culture the comma is the group separator, so "2,5" is accepted as 25, as the existing comment already admits. The culture is not the problem. The style is, and it should allow decimal point, sign, exponent and whitespace but not group separators. Passing NumberStyles.Float explicitly together with the invariant provider does exactly that. Switching to the current culture would make the behaviour depend on the machine, so I keep invariant.

With this change "2,5" throws a FormatException. The updated comment says null is then returned, which relies on surrounding code catching the exception. I still need to confirm that catch exists and covers FormatException. "1,000.5" is also rejected now, which is acceptable. Double gets the same treatment. A test should pin "2.5" to 2.5 and "2,5" to null for both types, and check that exponent input like "1e3" still parses.